The Water layer is written as a bare `1 << 4` literal in several places: the ground-support checks, the mage ground-target water test, and the dash's layer exclusion. If the layer moves, some of these places get updated and others do not. Every piece of water handling should use one shared definition so they always agree.

Right now the walkable-surface probe and the search for the support collider under a body's feet both raycast with `~(1 << 4)`. The mage targeting check raycasts with `1 << 4`, and the dash ORs `1 << 4` into `controller.excludeLayers`. All of these mean the Water layer, but each one repeats the number. I want the mask defined once, as `DashWaterTraversal.WaterMask`, and referenced at every site. It belongs in `DashWaterTraversal` because the dash is the code that actually needs water excluded. A `LayerMask.GetMask("Water")` call in each place would only swap the duplicated number for a duplicated string.

The behaviour must stay exactly the same. The raycasts keep `~mask`, and the mage test keeps the positive mask with `QueryTriggerInteraction.Collide`. While I'm editing masks, I'm also changing the `~0` in the unit overlap sweep to `Physics.AllLayers`, which is clearer and means the same thing. A test should check that the shared mask equals layer 4 and that dash exclusion still restores `previousExcludedLayers` exactly.